The custom paint handler for this panel leaks GDI pens. Each repaint creates a pen for the outer frame line and then creates a second pen for the white lines, and neither is ever released. Over a long session that steadily uses up GDI handles. Painting should release every pen it creates, and nothing visible should change.

The paint handler draws a border line with one pen. It then reassigns the same `pen` variable to a new white `Pen` with width 2, and draws two more lines with it. The first pen object is simply dropped when the variable is overwritten. The second one is never released either. Both keep holding native GDI handles until the finalizer runs, which can be a long time after a repaint, so frequent invalidation builds up handles.

The simplest fix that keeps the existing structure is to call `pen.Dispose()` right before the reassignment and again after the last `DrawLine`. I considered two separate `using` blocks, which would be cleaner and would also cover an exception mid-paint. I'm keeping the explicit calls so the pattern matches the other paint cleanup that is changing alongside, where the brush and string format are disposed at the end of painting. The drawing coordinates and colors stay exactly as they are. A unit test can't easily observe handle counts, so the check here is a visual one: the painted output should look the same as before.